The build-preview patch for PlayerAction_Build.DetermineBuildPreviews is hard to follow because of leftover temporaries. One shared Vector3 named delta is declared at the top of the method and reassigned in half a dozen unrelated places, just to take a magnitude or a normalized direction. Several single-use locals (segment path ids, pose positions) exist only to be passed on once, and the pose pair is read from the array repeatedly. I want this cleaned up into straightforward expressions so the method reads naturally and is easier to maintain, with no change in behaviour.

Right now the method declares `Vector3 delta` once near its start and reuses it as scratch space. It holds the offset from the reform center to the player for the build-area check in mode 4, the gate-out offsets used for `gateDirection` in both the start-gate and cast-gate scoring loops, the snapped-point distances compared against 0.7f, and the inserter tip direction. None of these uses depends on a value left over from an earlier one. Each assignment is read right away and then ignored. The shared name hides that independence. A reader has to check every use to be sure nothing flows between them, and the wide scope invites accidental coupling later.

The cleanest fix is to inline each expression at its single point of use: `(a - b).sqrMagnitude`, `(a - b).normalized`, `(a - b).magnitude`. I could instead give each use its own local with a descriptive name. These expressions are short and the surrounding names (`gateDirection`, `inserterBuildTip.direction`) already say what they mean, so extra locals would only add noise. With every use gone, the top-level declaration can be deleted entirely.

The belt-path blocks follow the same pattern. `endSegPathId`, `startSegPathId` and the two `segPathId` locals are copied from the belt struct's `segPathId` and used only as the argument to `cargoTraffic.GetCargoPath`. Passing `endBelt.segPathId` directly is equivalent because `BeltComponent` is copied into a local first, so reading its field later returns the same value. The `Assert.Positive` on the same field just before stays as it is.

The pose-pair block near the ray-cast code reads `playerAction_Build.posePairs[pairIndex]` several times. It pulls `startPose.position` and `endPose.position` into their own locals and reassigns `currentPair` to the same element before computing `lineEnd`. `PosePair` is probably a struct, so `currentPair` is a copy. Nothing between the reads writes to `posePairs`, so one copy gives identical values. I'll build `lineStart` and `lineEnd` from `currentPair.startPose` and `currentPair.endPose` and drop the redundant locals and the second assignment.

On edge cases, I need evaluation order and side effects to stay the same. All the inlined operands are field reads or pure vector arithmetic, so folding them into one expression doesn't reorder anything observable. The 0.7f threshold, the `>=` comparison, the `buildArea` squared comparison and the 1.6f/2f gate multipliers all stay unchanged. Variable names in nested scopes (`gateDirection`, `rangeBegin` and so on) keep their meanings, and removing `delta` can't cause shadowing conflicts since it only shrinks the set of names. The method's remaining logic doesn't reference `delta` or the removed locals anywhere else, though I should search once after editing to confirm the file compiles.

This is a pure refactor, so a test should pin down unchanged behaviour rather than anything new. A useful test would drive the reform-out-of-range check, the gate selection for belt drags on start and end objects, the snapped-point skip past points closer than 0.7, and the inserter tip direction with fixed inputs. It would then compare the resulting previews, chosen gate and tip direction before and after the change. Failing that, a build plus an in-game check of belt and inserter previews is the practical confirmation.